When the HTTPS request for the cross-promotion game list fails, the controller fetches the list again over plain HTTP, where it could be altered on the way. The list should come over HTTPS only, and a failed request should simply leave the lists empty. Separately, the feedback email's mailto subject leaves the slash in "FEEDBACK/SUGGESTION" unencoded, while the rest of the subject is percent-encoded. The service tests need to expect both behaviours.

Today `_ReadGameFile` logs the error when the request fails. If `serverURL` is not `serverURLHttp`, it then starts itself again with `serverURLHttp`. The `ServicesTests` cross-promotion test checks exactly that fallback. It points `serverURLHttps` at a missing folder and `serverURLHttp` at the real one, then expects "Game One" and "Game Two" to load. I am dropping the retry entirely, which also makes the recursion guard unnecessary. I am also wrapping both `UnityWebRequest`s in `using` so they get disposed. The failure path keeps the `Debug.Log` and gains a comment saying the list is never fetched over plain HTTP.

The test therefore has to check two things. In the first half, I still set `serverURLHttp` to the working location and leave HTTPS broken, so the test shows the HTTP address is ignored. I pump 50 frames with a short sleep between them and assert `Names` is still null. That only proves nothing arrived in that window. A missing local file should fail quickly, so the window is probably enough. In the second half, I destroy that controller and create a fresh one with `serverURLHttps` pointing at the real list. Then the existing `RunUntil` and the assertions on names and downloaded videos still apply. The test name should describe HTTPS-only loading.

For the email, the expected prefix changes to `FEEDBACK%2FSUGGESTION%20for%20`, and the `&body=` check stays as it is. The encoding of the subject itself is done in the settings code, which still needs a look to confirm it escapes the slash the same way.